The Tools area of the GUI project no longer builds cleanly. Several files carry using directives for namespaces that are probably gone or were never needed, some files have no usings at all, and a couple of enum member references are stale. I want the project to compile again, with each file importing only what it uses. Callers should also be able to create a ToolListStats without passing a change callback.

In this file the using block pulls in ten namespaces the class does not touch, among them ToolControlGUI.Printing, ToolControlGUIRuntime.Printing, ToolControlDatabase.Adders, Updaters, Exceptions and ADO, ToolControlGUI.Tools.Models and ToolControlGUI.Shortcuts. Some of these probably no longer resolve, which breaks the build, and the rest are noise. I am dropping them and keeping the ones still in use. The same cleanup runs across the folder: files with file-scoped namespaces get the usings they actually need, other files lose dead imports, and references such as EmployeePermissions.StatusTypeInformation and FilterInventoryPreActivateModes.None move to their current names. I am not adding global usings or fully qualifying types. Explicit per-file imports keep each file readable on its own.

ToolListStats currently requires a numManagedOutChanged callback, but some callers have nothing to pass. Making it optional with a null default is less work than adding a second constructor. Before I do that I need to check every place mNumManagedOutChanged is invoked and make sure it handles null, using ?.Invoke if needed. A test should build a ToolListStats from just a display name, change the managed-out count without throwing, and confirm that DisplayName still raises its change notification.